The map-point type enumeration is referred to under many different spellings across the client. This file uses one set of prefixed names for main stage, PvP, peach tree, challenge, immediate match, casino, boss and wall-hit points, while other screens use still other names for the same kinds. These references no longer agree with the enum, so the code does not build cleanly and the same type is hard to search for. Every lookup here should use the enum's single current name for each map type. Which map point each shortcut opens must not change.

Each shortcut in this file works the same way. It pulls the full `_MAPPOINTDATA_` list, finds the first row whose `cMapType` equals a given `_MAPPOINTDATA_.MAP_TYPE` member, stores that row in `MapWnd2.m_MapPointData`, and then opens the map window and calls `ToNextArea`. The members it names are `MAP_TYPE_MAIN`, `MAP_TYPE_PVP`, `MAP_TYPE_PEACHTREE`, `MAP_TYPE_CHALLENGEMODE`, `MAP_TYPE_IMMEDIATEMATCH`, `MAP_TYPE_CASINO`, `MAP_TYPE_BOSS` and `MAP_TYPE_WALLHIT`. Other files name the same concepts differently: `PVP`, `PvP`, `PVP_BATTLE`, `NORMAL`, `CHAPTER`, `BOSS_FIGHT`, `HitWall`, `NEW_HAND`, `SPEvent`. That many spellings cannot all exist on one enum at once, so the enum is probably being settled on one vocabulary, and every call site has to follow it.

The target names are MAINSTAGE, VERSUS, PEACH_TREE, CHALLENGE, IMMEDIATE, CASINO, BOSS and HIT_WALL. MainScreen and MapWnd2 are being moved to the same names. For example, PVP, PvP and PVP_BATTLE all become VERSUS, and both NORMAL and CHAPTER become MAINSTAGE. That fits what this file does: its first-adventure branch looks for the main-stage point, and MapWnd2 treats the main-stage type as the chapter point. I only swap the member name in each lambda. The surrounding explicit cast `(_MAPPOINTDATA_.MAP_TYPE)(...)` is redundant, but it is harmless, and I leave it alone so this stays a pure rename.

I considered adding obsolete aliases on the enum so old names keep compiling. I don't want that here. Aliases would keep several spellings alive for each type, and that spread of names is the very problem being fixed. A straight rename makes the compiler flag every stale reference.

The real risk is meaning, not syntax. `cMapType` is compared against values that come from the loaded table data. If a renamed member ended up with a different underlying number than the old one, `Find` would quietly return another row or null. I still need to look at the enum definition and confirm each new name has the same value as the old one. That matters most for MAINSTAGE and VERSUS, because several old names fold into each.

The null handling varies by case, and nothing about it changes. Peach tree, challenge, immediate, casino and boss only proceed when the lookup is non-null. Wall-hit additionally requires `id != 0`. The first-adventure branch and the PvP case assign the result straight away and call `ToNextArea` with no null check. A wrong mapping there would not be caught, so those two need the closest check. The level gates stay as they are: 10 for PvP, 15 for challenge, 10 for boss, 5 for wall-hit, each with its own message.

After this, I will search the whole project for any remaining `MAP_TYPE_`-prefixed members and the older mixed-case spellings, including editor and tool code, and confirm the build is clean. A test should take a table with one row per map type and drive each shortcut: first adventure, PvP, "PEACHTREE", challenge, "IMMEDIATE", "CASINO", boss and wall-hit. It should assert that `MapWnd2.m_MapPointData` ends up as the row of the intended type. It should also check that removing a type from the table leaves `m_MapPointData` untouched on the null-guarded paths.